In the kiosk's payroll controller, two workflows are broken. When an IMSS termination (baja) or salary-change (cambio) movement is created for the first time, the new record does not carry the employee's key or employee link. The salary-change path even overwrites the record's own Id with the employee number. Separately, saving an incidence request looks the incidence up by the wrong value, so the wrong incidence or none at all gets attached. Movements should be tied to the correct employee, and requests to the incidence the user picked.

When a new IMSS baja movement has Id 0, the code sets Fecha, Tipo "B" and Motivo, but never Clave or Empleado. The new record therefore has no link to the employee it belongs to. The cambio path is worse: it assigns idEmpleado to movImssCambio.Id. That turns a new record into something that looks like an existing one with an unrelated primary key. I'll set Clave to idEmpleado and Empleado to the loaded empleado in both branches, and stop touching Id, so persistence treats the record as new. I should check that the employee entity loaded earlier in each method is the one in scope as empleado.

For incidence requests, both save methods call _servIncidencias.FindById(entity.Incidencia.Id). The client's combo posts the incidence's Clave, its displayed text, in Incidencia.Id, not the database key. So FindById resolves to whatever row happens to have that numeric Id. I could change the client to post the real key, but the client is not changing here. Matching on Clave on the server is the contained fix: FindAll().FirstOrDefault on i.Clave == entity.Incidencia.Id. Loading every incidence is acceptable because the catalog is probably small. A query-by-clave service method would be cleaner if one exists, so that is worth a look. FirstOrDefault can return null when no Clave matches, and the code after it probably dereferences entity.Incidencia. That case should be checked.

Tests should show that a new baja and a new cambio carry Clave and Empleado, and that the cambio's Id stays 0. They should also show that a posted Clave resolves to the matching incidence even when its Id differs.